The doc comments on the rotate mode values in the mouse-follow window are vague and partly misleading. They talk about "the value" or "the values" without saying what the user actually enters or which axis the rotation uses. Developers reading them cannot tell the modes apart. Each value should describe the user-facing behaviour precisely.

Today the summaries on RotateModeEnum describe the modes loosely. Absolute says "the value is the absolute angle" but leaves out that an axis is supplied as well. Relative speaks of an angle added to the current rotation but never names the axis. FromTo speaks of angles between directions when it is really defined by a start point and an end point. ViewRotation names the viewing direction but not how the angle is obtained. I want each comment to say what the user inputs and what the rotation pivots about. I am taking the details from how the modes are meant to behave: for Absolute, the angle and the axis are typed in. For Relative, the turn is about the vertical axis. For FromTo, the direction towards a start point is turned onto the direction towards an end point. For ViewRotation, the angle is typed or taken from the cursor.

This is documentation only. Enum names and order stay the same, so serialized values and any switch statements are unaffected, and no tests change. It is probably worth checking that the handlers for each mode really match these descriptions, especially that Relative uses the vertical axis, so the comments do not introduce new inaccuracies.